The countdown setup in TimeCounterGame is cluttered. It declares temporary variables set to null, copies timeText.text into a string first, and names the split result scoreList even though it holds a time. This makes a short piece of parsing hard to read. It should be tidied up without changing behaviour.

Right now the start-up code declares scoreString and scoreList as null and then assigns them one at a time. It copies timeText.text into scoreString, splits on ":"[0], which is the character ':', and takes index 0 as minutesString and index 1 as secondsString. The separate declarations add nothing. The name scoreList is misleading, because the value is the level time written as M:SS, not a score. I want to split timeText.text directly into a local declared at the point of use and call it timeParts. The minutes/seconds assignments and the later Contains("0:00") check keep working exactly as they do now.

The edge cases are the same as before. A text with no colon still throws when index 1 is read, which is why the existing M:SS comment stays. The same kind of cleanup fits elsewhere: the unused tempA in FPS and Enemy, buttonNo in LevelSelectionScript, and str in WeaponSelectionScript. A test should check that "2:30" still yields "2" and "30".